The settings ribbon's test coverage skips two buttons, Non-Rental Unit and Language, so nobody notices if they stop opening their forms. Nothing checks that the non-rental unit list and the users list open their editors when Add is clicked. Reading a saved non-rental unit back by its Id also needs to work, and a unit that cannot be read must report failure. Otherwise the editor opens on an empty unit when it should close.

The theory RibbonButtonOpensItsForm already shows a FloorPlanForm, clicks a ribbon button through reflection, and asserts that the expected form name is among the forms that came up. I am adding btnNonRentalUnit → NonRentalUnitForm and btnLanguage → LanguageForm to it as two more InlineData rows. The WhileShown helper takes a form factory and an action, so the same helper can cover the list forms directly. Clicking btnAdd on NonRentalUnitForm should bring up RoomEditForm, and clicking it on frmUser should bring up UserEditForm. These are simple facts that pin down the Add wiring without any data, which matters because no database is available here.

The editor reads a saved unit back by Id, so NonRentalUnit gets a Load that returns False when no row matches or the read throws. On a failed read it logs the error, and in Finally it closes the reader whenever GlobalState.DatabaseReader is set. The test that pins this down builds NonRentalUnit(7) inside a plain Form through WhileShown, so any error message boxes get answered, and asserts that Load returns False. I start loaded at True so the assertion actually proves a False came back. The test relies on the read failing with no database. It deliberately does not check field mapping, which would need a live table.